The animated coin count on the game summary screen only starts from zero the first time it runs. If the count runs again, the running total carries over from the last count, so the player sees a wrong coin figure. Every count should start from zero.

Right now tempCoinCount, the running value CountUpCoins shows, is zeroed once in the setup code next to where coinRepeatSound and score are initialised. The comment there says this is the only place in the class where it is set to zero. Inside CountUpCoins, the local _coinCounter starts at 0 on every call, but tempCoinCount does not. A second run therefore probably builds on whatever total was left from the previous run, and the shown figure drifts away from the reward for that count.

I could reset it wherever the coroutine is started, but then every caller has to remember to do it. Setting tempCoinCount to 0 at the top of CountUpCoins, beside _coinCounter, keeps the shown value and the loop counter in step on every run. I'll keep the reset in setup and rewrite its comment so it no longer claims to be the only one. If coinIncrease is 0, the loop never runs, and the shown value should now stay at zero rather than a leftover total. A test should run the count twice and check that the second run ends at its own reward, not at the sum of both.